The club job tests drive the ranking screen, the ranking graph and the tour schedule only as destinations of other flows. Nothing checks what they show once a tour has actually been played. There is no coverage that the world ranking lists the standings in order with the player's row, that the graph draws the player's season and leads on to the schedule, or that the schedule shows the player's result for the tour played. We want these screens exercised against real stored standings, so that a regression in ranking, graph or schedule data is caught.

The existing tests in ClubJobTests already reach "RankingScene" as an endpoint, and they assert only the loaded level name and that no errors were logged. Nothing fills the progress store with a finished tour first, so the ranking table, graph and schedule run on empty or default data. A screen could render wrong ranks, wrong points or no rows at all and still pass.

To get meaningful data I need a tour that has really been played. The cheapest route is to do what DrawViewController.forfeitTour does, not to play a match through the UI. I copy the shipped mensTour.json from the GameServer stubs into the test folder. Then I load tour 1 of season 1 and build a TourDrawStatus from its seeds, with the player's own seed. I take the next player match and record it as lost with empty set lists. The rest of the draw is played out with playAllNextMatches, and the cumulative points are stored through updateCumalativeTournamentPoints using TourPointsCalculator. Doing it inside a shared forfeitFirstTour helper keeps the three tests honest about the same state. It also avoids a long UI-driven match that would mostly test other code. A forfeit gives a predictable result: the player earns zero points.

The ranking test registers a RankTile prefab builder that fills a RankItemRenderer, then pushes the scene. What should be pinned: 64 rows with ranks 1 to 64 in order, and points non-increasing down the list. There should be exactly one row whose id is ProgressStore.internalPlayerId, showing "ANN SMITH" and "0 " followed by the localized "pts". The 64 is my expectation of the shipped men's tour size. If the field is different, this assertion tells me quickly. Comparing the points sequence against its own descending sort covers ties without assuming distinct values.

For the graph, the GraphPopup prefab and the BlueLine/GreyLine line prefabs need builders, since the popup instantiates them. After clicking detailsButton, the rank table should hide and the title and green legend should read "1" for the season. The green line should hold a single LineRenderer, one segment for the single tour. The grey legend should stay inactive because there is no previous season. Clicking scheduleButton should then land on TourScheduleMenu. The edge case here is the missing previous season: the graph must handle it by hiding the grey line, not by throwing. Assert.Empty(errors) guards that.

The schedule test builds TourScheduleTile renderers and checks the season header, which is the localized "schedule" plus " 1". The tile titles must match retrieveTours in order. The first tile's status must equal the rank stored in getPlayerCurrentTourStats()[0], with points "0". I read the expected rank from the store, not hard-coding it, because the draw outcome depends on simulated matches. rankButton should return to RankingScene.

A small rankingScene helper shares the scene setup between the first two tests, naming RankTable/Scroller and HelpButton as the scene's required children. No production code needs to change. If any assertion fails, that points at a real bug to look into separately, not something to accommodate in the test.